Grid layout saving writes the appearance section and the other layout properties through the old write routines, which no longer match the read side. The reader now restores appearance and layout properties in a different form. Saving and reloading a GridEX layout should round-trip the appearance and other properties intact.

The layout write path does two things. If the layout's persistence mode excludes appearance or other properties, it writes only the parts that are not excluded. Otherwise it writes everything in a fixed order: table, format styles, drop-downs, appearance, property values, selected items. The counterpart loader restores these. On the read side, the appearance flag now calls ReadAppearance, and the other-properties flag calls ReadLayoutProperties, in place of LoadLayoutTag, LoadDataSourceProperty and LoadDataSourceIDProperty. GetLayout now calls Serialize. The writer still emits the old WriteAppearance and WritePropertyValues output, so the two sides are probably out of step.

I will switch both branches to WriteAppearanceValues and WriteLayoutProperties. I keep the persistence-mode masks, the section order and the WriteSelectedItems call as they are, because the reader consumes sections in order. I still need to check that these two methods write exactly what ReadAppearance and ReadLayoutProperties expect. A test should save and reload a layout under each persistence mode and compare the appearance and other properties.